When a picture edit is slow, a drag's Drop is queued behind it, but a Move from a new drag that arrives right after can run before that Drop. The new drag then starts against a picture where the old drag has not finished. Gestures must run in the order they arrive: a Move that comes after a chained Drop has to wait for that Drop.

Today, while EditTask is still running, a Move is stored in QueuedGesture if no gesture is queued or the queued one is also a Move. Every other gesture, such as a Drop, is chained with EditAfter. A chained Drop never sets QueuedGesture. So when a new Move arrives after it, QueuedGesture is null and the Move takes that slot. It probably runs as soon as the current edit ends, ahead of the Drop. The Move skips the queue that the Drop is waiting in.

I will keep a count of gestures that are chained but have not started yet. A Move may replace the queued gesture only when that count is zero. Otherwise it is chained like any other gesture, so it runs after the Drop. I could put the Drop in QueuedGesture instead, but the chain is what ensures a Drop is never lost or overwritten. The decrement goes in a finally around the await on the previous task, so a failed edit does not leave the count stuck above zero and force every later Move to chain. The test holds the first edit open, sends a Move, then a Drop, then a Move from a new drag, then releases the edit. It asserts that the edits see Move, Drop, Move in that order.